Three problems show up in this view. The printed footer loses text: when center or right footer text is set, it replaces whatever came before instead of adding to it. The item table header on the printout shows internal column keys such as "code" or "price" instead of the titles configured for those columns. The item list grid also shows items from categories the current branch is not allowed to see, even though those categories are dropped from the category list. Footers should keep every configured part, headers should show the configured titles, and the grid should list only permitted items.

In the footer setup, footDtl gets its parts from FooterLeft first. Then the FooterCenter and FooterRight branches each assign footDtl straight from their own Split('~'), so only the last non-null footer survives. I join the existing footDtl back with "~", append the new text, and split again, so the parts build up in order. Where one footer's text meets the next depends on how the stored strings end, and I should check that so pieces do not run together. The header builder switches on each entry of colDtl and stores col itself into itemCodeT, itemNameT and the others. That is the key, not the label. colsTitle probably holds the labels in the same '~'-separated order, so I split it and pick the entry at the column's position. If titleDtl is shorter, I fall back to an empty string rather than go out of range. Array.IndexOf returns the first match, which is fine unless a key repeats.

For permissions, the loop over catIds removes each disallowed category from clsCommon.CategoryList. It never touches clsCommon.Items, and the finally block binds that list unchanged; its comment even says the items are collected before the filter runs. I add a RemoveAll on Items by CategoryId == dtl.Tp inside the same loop, so the categories and the items stay filtered together. I also clear itemListGrid.ItemsSource after filtering, so the later rebind in finally refreshes the grid even though the list object is the same one. I update the comment to match.

Tests should check that a footer with left, center and right text keeps all three. They should check that header titles come from colsTitle, with an empty string when the title list is short. They should check that items of a category with Kind 0 for the current branch never reach the grid.